Across the protocol parsers and packet builders, local variables have vague or numbered names: S2–S7, t, e, cql, desc1. The misspelled public member IsEmerency and its EmerencyStr companion also need fixing. This makes the ToString and GetBody code hard to read and maintain. Rename these to descriptive, correctly spelled names everywhere. The text each method outputs must not change. The public field name itself does change.

In the RMC parser, the time field from arr[0] sits in a local named t. It is only used much later, when arr.Length > 8, to build the date string. The ToString method holds the heading text in cql, which says nothing about the heading. It also builds the result into str and then returns it straight away. I'll rename t to timeStr and cql to descDirection, which matches the desc-prefix style used elsewhere, and return the concatenation directly. The output order and text stay the same: time, valid, lng_lat, speed, mode, heading, mag.

The same cleanup applies to the 2.1 parsers and packets. The numbered S-variables become descAddr, descType and similar names, or content, heightFlag and zeroValText in the GetBody builders, and desc1 becomes descPosition. Renaming IsEmerency to IsEmergency, and EmerencyStr to EmergencyStr, changes a public surface. Any callers that set or read them probably need updating, and I still need to check the whole project for references. A good test pins the exact ToString and GetBody strings before and after, including an RMC sentence with and without the date field at index 8. It should also check that the emergency flag still reads "A" at arr[12].